When a project is opened, the files brought back from it are only partly filled in. The file name is not refreshed from what the media-file manager reads. Chapters stay in whichever unit the project stored, frames or milliseconds, and the other unit stays empty. A chapter saved without an ID keeps ID 0, and a video with chapters does not get its cut length. Opened files should end up like files added normally: named, with chapters in both units, a unique ID on every chapter and the right cut length. Playlists and the exporter depend on these values.

Today the add path, when isFromProject is set, calls the static ReadProjectFileInfo for each file. It reads a fresh MediaFileProperty through MediaFileManager. It takes the kind only when the project gave FileType.None and the length only when Duration is 0, and the doc comment says the frame rate is taken as well. It leaves the ID, chapters and metadata alone. Inside the loop, m_curID is raised to each file's ID just before that file is read. Chapter IDs never enter that count, and a later file's ID is not yet counted while an earlier file is handled.

I want every chapter of an opened project to carry a usable ID. Playlists name chapters by ID, and the project writer now emits one ContentDef per cut run of a chaptered video. So I give any chapter with ID 0 a new one from NextID(). That only works if the counter is already past every ID the project holds: all file IDs and all chapter IDs across the whole list, not just the files read so far. Otherwise a new chapter ID could collide with a file further down the list. I move the raising of m_curID out of the loop into one pass over fileList before it, covering files and their chapters. Renumbering everything is not an option, because the saved playlists point at the stored IDs. ReadProjectFileInfo stops being static because it needs NextID() and UpdateVideoCutInfo, which are probably instance members.

For units, I fill whichever side is empty. If StartPosition and EndPosition are both 0, I derive frames from StartSec/EndSec with DivisionFormatConverter.ConvertMsecToFrame at Framerate/FramerateBase. If StartSec and EndSec are both 0, I derive milliseconds as frames times 1000 times FramerateBase over Framerate. A chapter with both sides set is left alone. When Framerate is 0 or below I skip the conversion but still hand out the ID, so no chapter stays at 0. FramerateBase of 0 would break the division, which still needs a look at what the reader can return. After the chapters are settled, a video with a positive frame rate and at least one chapter goes through UpdateVideoCutInfo so its cut length matches its chapters. I also copy FileName from the read result, since the project's stored name may be stale.

Other parts have to agree with this. The project writer builds chapter runs through ProjectConverter.AddDataToVideoList and writes the GPS node for each run, and both rely on the IDs and positions set here. The loader treats a CTD project as DVD. These are background for this change, but they rely on it.

A test should open a project of two files where the second has the higher ID and the first has a chapter without an ID. It should check that the new chapter ID is above every ID present. It should also cover a chapter given only in milliseconds, one given only in frames, and a file whose frame rate is 0: the IDs are set but the units are untouched. It should confirm that FileName comes from the read result and that the cut length is updated when chapters exist.